When I edit an existing source for an event in the source dialog and press OK, only the source text and date are saved. Any change to the detail or the remark is lost. The date is also taken from an internal variable rather than from what I typed in the dialog's date field. Updating a source should save the same fields that creating one does, using the values shown in the dialog.

The update branch builds an update of t13_Quelle. It sets t13_Event, t13_Ort and t13_KB as literals, and only t13_Quelle and t13_Datum as ? placeholders. Those are bound from str_QXNeu and str_AktDatP. So t13_Detail and t13_Bemerkung never change on edit. str_AktDatP probably holds the prefilled or loaded date rather than what the user typed, so an edited date is ignored. Quellen_Insert already writes detail, source, date and remark. I want the update to match it: placeholders in the order Detail, Quelle, Datum, Bemerkung. The AddWithValue calls go in that same order, because OleDb-style ? binding is positional and the names are ignored. The date is read directly from GalvaTor_Quelle.tx_3x_Datum.Text. Detail and remark come from str_QX4 and str_Q_Bemerk, wrapped in If(…, "") so a Nothing is stored as an empty string.

One edge case: str_QX4 and str_Q_Bemerk are shared state. The form's load now clears them, so a previous source's detail or remark cannot leak into this update. A test should edit a stored source's detail, remark and date, reopen it, and check that all three are stored. It should also check that an unchanged detail does not get values from an earlier dialog.